In MidGame's world-map input handling, the local variable holding the player index has a meaningless name, so it is hard to tell at a glance that it refers to the one player whose map avatar is driven. It should get a descriptive name, with behaviour unchanged.

When mapActive is MAP_STATUS.WORLD and mapPlayerNew is not null, the code reads a local index set to 0 and calls UpdateControlsPlayer with it, passing ReInput.players.GetPlayer for that index, mapPlayerNew and controlTypePlayer at that index. The result is stored back into controlTypePlayer at the same index. The existing comment explains that only player 0's map avatar is driven on the world map, but the variable name index2 says nothing, and it reads like a leftover from some loop.

I am giving it a name that says what it is, mapPlayerIndex, and using it in all four places. I keep the local rather than writing the literal 0 inline, because the name and the comment together document the intent. The value, the null check and the call stay exactly the same, so nothing else needs to change. A test would only need to confirm that world-map controls still update player 0's control type.